The generated proxy methods in the JalneNo class that call the back-end procedures (SerNewOrdHdr.p, SerGetIdentificationType.p, SerGetItemType.p, SerGetTitAva.p, CallSerNewStockEdi.p, CallSerNewTitHdr.p) read each output parameter in a long-winded way. Every value goes through a shared temporary before it is cast and assigned. This doubles the length of the output-reading blocks and makes them tedious to review against the procedure signatures. Please tidy these methods so each output is read and assigned in one clear step. Parameter positions, types, call order and release behaviour must stay exactly as they are now.

Each of these methods builds a parameter set and calls runProcedure, sometimes passing a MetaSchema and sometimes not. Then it declares a local Object outValue. For every output slot it assigns Parms.getOutputParameter(n) to outValue and casts outValue into the out argument on the next line. The temporary does nothing. It is overwritten on each step and never read after its cast. Half of every output block is noise, and in SerNewOrdHdr.p, with slots 62 through 69, it makes a quick check of index against parameter harder than it should be.

I plan to fold each pair into a single statement: cast the result of Parms.getOutputParameter(n) directly and assign it to the out parameter, then drop the outValue declaration in each method. I will not add a generic helper or loop over indices. The targets are distinct out parameters with different types (string, int, and several strongly typed DataTables), and a one-line cast per slot keeps the mapping from index to name easy to read. Each method stays self-contained, the way the rest of the class is written.

Behaviour has to stay identical. The cast runs on the same object as before, so any InvalidCastException or null-unboxing failure on the int outputs (slots 66, 10 and 26) happens at the same point as it does now. Evaluation order is unchanged: the outputs are still read top to bottom, and all of them are still read after runProcedure returns, which the existing comment about the synchronous call depends on. The rqCtx null check and Release() stay after the reads. The comment in SerGetTitAva about only slot 2 being read stays next to its single assignment, and the comments about MetaSchema and scalar-only calls sit before runProcedure, so they are not touched.

I need to get every index right. SerNewOrdHdr uses 62 through 69, the two type-lookup methods use 1, SerGetTitAva uses 2, CallSerNewStockEdi uses 8 through 11, and CallSerNewTitHdr uses 23 through 27. Each cast must keep its current target type, including StrongTypesNS.outPositionDataTable, customerTypeDataTable, articleTypeDataTable and outputTableDataTable. Nothing outside these methods changes. The class's public signatures stay the same, so callers are unaffected. If there are other methods earlier in the file that use the same outValue pattern, it would be worth checking them as well, so the class is consistent.

For a test, the useful thing to pin down is the mapping from slot to out parameter. Stub runProcedure, or the parameter set, so each output slot returns a distinct recognisable value, then check that every out argument receives the value from its expected index. The int outputs need a case with a boxed int, and the DataTable outputs need a case that checks the exact instance comes through.

A second test should confirm that Release() is still called when a request context comes back and skipped when it is null. Together with the mapping test, that covers everything this cleanup could plausibly break.